Comparing a decimal value with an integer or bool value gives wrong answers. The decimal is squeezed into the other type first, so fractional values can match whole numbers and large values can fail outright. Such comparisons should give the mathematically correct result.

When the left primitive is a decimal, the current branch always converts it to the right-hand type with Convert.ChangeType and then calls Equals on the second value. With an integral type on the right, that conversion rounds away the fraction, so 1.5m probably compares equal to 2. A decimal outside the target range, such as one above int.MaxValue compared with an int, throws an overflow error instead of returning false. With bool on the right, any non-zero decimal becomes true, so 0.5m matches true. Every integral type and bool fits exactly into decimal, so for those right-hand types I convert the second value up to decimal and call Equals on the first value. I keep the existing path for all other right-hand types.

Tests should check that 1.5m against 2 is false and 2.0m against 2 is true. A decimal above int.MaxValue against an int should return false without throwing, and ulong.MaxValue should still compare correctly. 1m against true should be true and 0.5m against true should be false.